The example program shows the ASP.NET providers, caching and profiles, but it never shows how localized properties come out of the code generator. Readers cannot see what the generator produces for a string property marked with the localized attribute. They also cannot see how its property generator is driven. The example should end by taking a sample class with one localized string property and running the generator on that property. It should then print the resulting C# accessors to the console, so readers can see the localized getter and setter the generator writes.

Today Main starts on a fresh database and saves profiles. It then ends by simulating two servers that notify a custom "MenusChanged" event and sleeping for three cache check intervals. Nothing in the example touches the generator side of LocalizedPropertyValue. A reader only sees the runtime helpers and never the code the attribute makes the generator emit. The tests now cover this path with a private Article class and a CodeMemberProperty. I'll mirror that in the example so it exercises the same route a real generator run takes.

The plan is to nest a private Article class in Program with a Title property marked [LocalizedPropertyValue]. At the end of Main I'll build a public CodeMemberProperty named Title of type string. I'll ask FieldValueAttribute.GetValueType(typeof(Article), "Title") for its PropertyGenerator and feed it the BeforeReturnValue and BeforeSetValue phases for that member. Passing a CodeTypeDeclaration by hand would skip the attribute lookup, so I'd rather have GetValueType find it, the way the generator does. I pass null as the second argument to InitializePhase, as the phases only need the property. That is worth checking against the generator's contract. Printing through CSharpCodeProvider.GenerateCodeFromMember to Console.Out keeps the output readable without compiling anything.

This needs the CodeDom, CodeDom.Compiler, Microsoft.CSharp, Nolics generator and Telerik CustomTypes namespaces. The test file pins the real behaviour: the emitted getter and setter should use the culture-aware localized string helpers. The example only has to run cleanly and print them.